The freeze impact effect can run its impact sequence twice on one instance. It then plays the lead-in twice and goes back to the pool twice, which can corrupt pooling. Each activation should run one impact sequence and return to the pool exactly once.

Right now `Start()` always launches the `Impact()` coroutine. `Impact()` plays "leadIn", waits 1.2 seconds, resets the poolable state, turns the animator off and calls `ReturnToPool()`. Something else probably starts `Impact()` too, likely one of the `Init` overloads, which a pooled instance gets before its first `Start()`. When that happens two coroutines overlap, and the instance is reset and returned twice. I want to keep `Start()` as a fallback for instances that are never initialised, rather than remove it. So I'll track whether an impact is running and have `Start()` skip launching another one when it is.

The flag goes up at the top of `Impact()`. It comes down just before `ReturnToPool()`, so a reused instance can start a fresh impact. One case still needs a look: if the object is disabled partway through, Unity stops the coroutine and the flag stays set. A test should check that initialising and then starting an instance produces one lead-in and one return to the pool.